Several places in the switching-regulator panel work out the output current and the current-limit text from a parsed number kept in a local called `tempdbl`, and the power-segment index helper returns a value held in a local called `a`. These names say nothing about what the values are, so anyone checking the 1.5× and 2.0× current-limit arithmetic or the register-to-index mapping has to trace each one back to its source. Please give these locals names that say what they hold. Behaviour, display text and register handling must stay exactly as they are now.

Today the same pattern appears in several handlers and in the ILIM property setter. A string is parsed with the invariant culture into a double named `tempdbl`. In most places that string comes from `PwrSegByte2Iout` applied to `Byte2PwrSegIndex(_PWRSEG_REG)`; in the setter it is the first four characters of `lblPwrSeg.Text`. The number is formatted to "0.00" for `_IOUT_TEXT` where relevant, then multiplied by 1.5 when current limiting is on, or 2.0 when it is off, to build `_ILIM_TEXT` and the "Current Limit = … A" caption on `chbxILIM`. Separately, `Byte2PwrSegIndex` masks the register with 0x07 and maps 0x01, 0x03, 0x05 and 0x07 to 0 through 3 through a local named `a`, which stays 0 for any other value.

Nothing here is broken. The only trouble is that the names hide intent. `tempdbl` describes a type and a lifetime, not a quantity, and it appears in five places that are near copies of each other. A reviewer comparing them has to confirm each time that the value is a current in amps before the multipliers make sense. `a` in the index helper is equally opaque.

I am renaming `tempdbl` to `ioutAmps` everywhere it appears, and `a` to `index` in `Byte2PwrSegIndex`. I considered pulling the repeated parse-and-multiply block into a shared helper, since the code obviously invites it. I am not doing that now. The copies differ in small ways: one reads `chbxILIM.Checked` instead of `_ILIM`, the setter parses the label text instead of calling the table lookup, and they set different `Update_Register` flags afterwards. Merging them would mean choosing between those differences, and that is a behaviour decision, not a naming one. A rename keeps this change trivially reviewable. In the setter the value comes from the label rather than the Iout table, but it plays the same role as the base of the limit calculation in amps, so one name for the same role reads consistently.

Each `tempdbl` is a local scoped to its own method or setter, so the renames are independent. I need to check that no method already declares an `ioutAmps`, and that `Byte2PwrSegIndex` has no parameter or other local called `index`; the compiler would reject a clash anyway. The comments near these blocks talk about `_ILIM`, the checkbox and `chbxILIM_CheckedChanged`, not the local's name, so they stay as written. No other file should need touching, because these are locals and not members.

The rename does not change any edge case. The parse for names other than SW1–SW4 behaves as the existing comment describes, the unmatched-value fallthrough in `Byte2PwrSegIndex` still returns 0, and the order of `chbxILIM.Checked` and the `_ILIM_TEXT` assignments in the setter is untouched.

A test should confirm that nothing observable moved. For each regulator name and each of the four power-segment register values, with ILIM both set and cleared, `_IOUT_TEXT`, `_ILIM_TEXT` and `chbxILIM.Text` should match what they were before. `Byte2PwrSegIndex` should map 0x01, 0x03, 0x05 and 0x07 to 0, 1, 2 and 3, and map even low-bit values to 0.